Several identifiers across the project are misspelled, for example ScriptStaricClass, GoldConins, RandoMlyGold and AdveerDelegate. That makes the code harder to read and search. I want them spelled correctly throughout the game scripts. Runtime behaviour, including the gold coin award flow, should stay exactly the same.

In this file, the coroutine plays the GOLD sound and calls RandoMlyGold nine times, 0.05s apart. After a 0.5s pause it adds ScriptStaricClass.GoldConins to the saved GOLD PlayerPrefs value and zeroes the counter. The logic is fine, but the names carry typos. The shared static class is being renamed to ScriptStaticClass and its GoldConins property to GoldCoins, so this file has to follow or it won't compile. While I'm in here I'll also fix the private helper, renaming RandoMlyGold to RandomlyGold.

This is purely a rename, not a logic change. The order of operations, the timings and the PlayerPrefs key all stay the same. The GOLD string key must not be touched, or saved coins would be lost. The helper is private, so its rename stays within this file. Other users of the static class (GameOverController, Example and others) need the same renames. A test should check that collected GoldCoins are added to GOLD once and then reset to 0.